The stream parameter of ReadPackageArchive is misspelled "fileSteam". The typo appears in the archive reader interface and in both the XZ/LZMA and Zip implementations. It shows up in IntelliSense, named arguments and docs, and it makes the code look careless. Rename it to "fileStream" everywhere it appears so the public signature reads correctly. Behaviour must not change.

Today ReadPackageArchive takes a Stream named fileSteam. In the XZ reader it gets the uncompressed size via XzFileInfo.GetUncompressedSize. If that throws, it logs a warning and seeks the stream back to the start. It then wraps the stream in an XZStream. The Zip reader passes the same parameter to ZipArchive.Open. The interface declares the same misspelled name. C# does not require implementations to match the interface's parameter names. Even so, a caller using a named argument binds against whichever declared type it holds, so leaving them out of step would be confusing. I rename the parameter in the interface and in both implementations together.

This is a rename only. Every use inside the method bodies has to follow: the size lookup lambda, the Seek in the catch block, the XZStream constructor and ZipArchive.Open. I leave the logic alone, including the existing comments about rewinding, a size of zero and the long cast. I should search the project for any caller that passes "fileSteam:" as a named argument, because that would stop compiling. No new test is needed. Building the project and running the existing archive-reading tests should confirm nothing shifted.